The geometry extension helpers are hard to read. The Explode method uses an underscore-prefixed name for each sub-geometry. The typed Explode<T> overload casts a second time after its type filter has already produced the right type. The label-placement code uses opaque names such as list, list2, num and flag. Clean these up so the code reads clearly, with no change in behaviour.

In Explode, the loop variable _geom holds the i-th part of geom. If that part has more than one child, the method recurses into it. If not, the part is skipped when oftype is set and does not match. A non-empty part gets the parent's UserData and is added to the result. The underscore name looks like a field and is easily confused with geom, so I'll rename it to part. The logic stays exactly as it is, including the existing rule that a single-child collection is kept whole rather than recursed. Explode<T> calls OfType<T>().Cast<T>(). Since OfType<T> already yields T, the Cast<T> step does nothing and can go.

The same cleanup belongs in the related files. In the STRtree ToList helper, Select(x => x) is an identity step that can be dropped. CalculateLabelCenters needs names that say what things are: obstacles, labelEnvelopes, placedLabels, collides, distanceStep and angleIndex. This is renaming only, so the existing tests should pass unchanged. If Explode with an oftype filter and with nested collections is not yet covered, a test for each would confirm nothing moved.